The team tab on the task shortcut (btnShowTeam) does not show a party correctly: members who are online seem to be drawn as offline, so the tab cannot be trusted to say who is in the party or how they are doing. When the hero is in a party, the tab should list every member as online with their HP. A member who leaves should drop off the list, and the hero's own HP on its row should fall when it takes damage in the field. Nothing covers this tab today, so the member-side party test should pin it down.

The client's MemberState class has one constant, Normal = 0, and its comment says only "State of a team member." Its values probably have to match the server's TeamMemberState, where online is probably 1. If so, a member's state is compared against the wrong number, and every online member fails the check and gets the offline look (the row's outLine object active). I want to fix the constant itself, setting Normal to 1 and noting in its comment that it means TeamMemberState.Online. That is better than patching each place that compares against it, because any other comparison against MemberState.Normal is probably wrong in the same way. Those uses still need a look so that nothing depended on 0.

For coverage I am extending AMembersLeaveAndTheHerosKickAreToldByTheirTexts. Once the party of three is formed, the test clicks btnShowTeam and reads the rows through a small helper. The helper gathers each TeamInfoItem's nickName and txtHP, adds " offline" when outLine is active, and sorts the rows ordinally, since the UI's order is not what the test checks. The hero's row carries its colour-tagged "<自己>" label, so the test expects that literal. After the third member leaves (13031), his row has to be gone. Then he follows the hero into the field in all-PK mode and hits it with Fire Bolt, and the hero's row should read 75%, which shows the HP update (13112) reaching the tab.

To do this without copying code, I am making WorldJobsTests.FollowedByAPker and Hit internal instead of private. The departed third member can still attack, because he is still a connected player and only off the team. The kick by the leader stays as the test's end. The test should fail on any " offline" suffix, a missing or extra row, or an HP value that never changes.